Several problems appear in the student quiz screen. When the student leaves a quiz early and confirms, the submitted result is not based on the answers given so far. The progress recorded for the learning object after a submission is wrong: it should be the percentage of questions answered correctly, rounded to a whole number. Moving to the next question sometimes leaves the screen in the wrong validating or answered state. A quiz returned with no real identifier is treated as valid, and the "is last question" check can fail before the quiz is loaded. Please fix these so results and progress are correct.

`NextQuestion` currently flips `IsValidating` and `IsQuestionAnswered` with negation. The comment says it assumes the question was validated just before. If either flag is already false, for example when a question is skipped or validation did not set both, the toggle turns it to true and the next question opens in a broken state. The intent is plainly "reset for the next question", so I will assign false to both directly and reword the comment to match.

The progress calculation after a successful submit is wrong. `QuizAnswer.QuizDegree / ListQuestion.Count` is computed before the cast to double. If `QuizDegree` is an integer type, that is probably integer division and truncates to 0 or 1. The result is then multiplied by `QuizDegree` again, so the value is not a percentage. I will cast `QuizDegree` to double first, divide by the question count, multiply by 100, and round to one decimal. Then I round that value away from zero and use it as `Progress`. `StudentPoints` keeps taking the raw degree.

On the early-exit path, where the dialog result contains "Exist", the code sets `IsFinisihed` and calls `SubmitQuizResult`. It never recomputes `QuizAnswer`, so it submits whatever stale or null value is there. I will call `CalculateQuizAnswer()` first, guarded on `QuizViewModel` being non-null, because the quiz may not have loaded. `SubmitQuizResult` still dereferences `QuizViewModel.Quiz` on success. Whether that path can run with a null view model still needs a look.

The last-question property dereferences `QuizViewModel.Quiz` directly. It can be evaluated before the quiz loads, so I will use a null-conditional. When loading, a quiz object with `QuizId` 0 is really an empty placeholder, so the success branch should also require a non-zero id. Tests should check four things. Progress equals the correct-answer percentage, for example 3 of 4 gives 75. `NextQuestion` leaves both flags false whatever their prior state. Early exit submits a freshly computed answer. A zero-id quiz is not built into a view model.